Two tests for the school certificate equivalency request each spell out the same long run of steps 2 and 3: school name, country, certificate details, grade level, pick-up option, and the first upload up to choosing Files. Both copies must match the form exactly, so a change to the form means editing both and keeping them aligned. I want that shared sequence written once in the test class and reused by both tests. Neither test should change what it covers or asserts, and future tests should be able to reuse the sequence too.

Right now SchoolCertificateEquivalencyIsSubmittedWithItsAttachments and the later test that checks the mobile number validation and the Master's view each call app.Do with the same steps. The sequence starts with "type 4 Al Noor School" and "type 6 Jordan". It continues through entryWhomToSubmit, entryGraduateYear, entryCertificateName, btnSecondary, entryCertificateSchoolName, pickerGradeLevel 12, btnForStudy and pickerPickUp 1. It ends with "tap btnUpload" and "answer Files". After that the two tests differ. The first attaches files[0], taps btnUpload again, answers Gallery and attaches files[1]. The second attaches only the first file, from Files(app)[0]. The shared part already has small formatting differences between the copies, which shows how easily they can drift.

I plan to hold the shared part in a static readonly string array on the test class, with a comment saying it covers steps 2 and 3 up to the first upload's file. The file step can't go into the array, because each test gets its file paths at runtime from Files(app). A parameterised helper method would also work. A string array fits better because app.Do appears to take a params list of step strings, so the array can be passed straight in. This assumes Do takes a string array as its params parameter, and I'll check that its signature really does.

Each test then makes two calls: app.Do with the shared array, then app.Do with its own file steps. The one thing to confirm is that splitting one Do call into two changes nothing. It must not reset state, and it must not wrap up the upload dialog between "answer Files" and the following "file" step. Do probably just runs steps one after another against the same app, but I need to read its body to be sure. The second test already splits its Do calls at other points. Its earlier step-1 call is separate from the "tap btnContinue" assertions, so chaining calls looks like the normal pattern. The screen text each test asserts on comes from later calls ("tap btnContinue"), so the return value of the array call doesn't matter.

No production code needs to change, and both tests should keep their assertions as they are. After the change, both tests should still pass. The first should still find the request for svc-6605 and show "Your request number is: " with its BackendRequestId. The second should still show "Your request number is" and then go on to the My applications view.